The bakery is getting a water hose upgrade: a reel whose nozzle a baker takes in hand and sprays to fill a mixer's bowl. Right now the player's hands do nothing special when the nozzle is the active item. Holding the use key while carrying it sprays nothing. Pressing use at the reel can't put the nozzle into the baker's hands either. Bakers should be able to take the nozzle, spray wherever they aim while holding the key, and hang it back up.

In the hands code, Update already handles the interact key for stations. A hold is re-requested only while the key stays down on the same station that wants a hold. There is no path for an item in hand to act on its own. The hose station only learns where to spray through its ServerSpray(from, direction). It keeps spraying for a short timeout after each call, so the owner has to keep sending the eye ray every frame the key is down. I'll add an owner-only server RPC, SprayRpc. On the server it looks up WaterHose.Of(ServerActiveItem) and trusts nothing the client says about which hose. I'll expose it through RequestSpray, to match RequestPlace and the other Request wrappers.

The condition is InteractHeld, the active item being a nozzle, and the looked-at station not being the hose itself. That last check matters because pressing use at the reel takes or hangs the nozzle, and that press shouldn't also start a spray. WaterHose.ServerUse calls hands.ServerHold to put the nozzle into the hand. So ServerHold has to become public; it already refuses items that are spawned-out, held by someone else, or that don't fit in a free slot. A test should cover three things. Holding use with the nozzle keeps Spraying alive, and letting go lets it lapse. Using the reel takes the nozzle and then hangs it back without spraying. A client that doesn't hold a nozzle can't make any hose spray.